When an HTML element's border is declared with a width and style but no colour (for example "border:4px solid" on a paragraph with "color:#0000ff"), CSS says the border should be drawn in the element's text colour. We need a test that checks our renderer does this, so the default is covered.

The existing tests in this class lay out parsed HTML and check geometry, such as an ImageView's outer width. They never paint anything, so a wrong border colour cannot show up in them. CSS defaults an unspecified border colour to currentColor. This case is easy to get wrong, because a renderer may fall back to black or to no colour at all. I have not checked what the border painting code does when no colour is given, so that still needs a look. The safest check is on actual pixels, not on a computed style value.

I'll add a small Paint helper. It makes a TYPE_INT_RGB BufferedImage, fills it white, and calls root.paint with a Graphics2D and a Rectangle covering the whole image. The test uses margin 0 on both the body and the paragraph and a 4px border, so pixel (1,1) lies inside the top-left border band. That pixel, masked to RGB, must be 0x0000ff. A 100×40 image is enough for one line of text plus the border.